Two list-handling problems need fixing. First, when a combo box is filled, the check for a record's own saved list items looks up the wrong field. It should look up the field of the definition row being processed, so each field uses its own saved list or falls back to the definition items. Second, every time the user's list edits are merged with the definition file, the merge runs again on the next call, even when the definition file has not changed. The merge should run once per definition-file update.

In the combo-filling branch, the code decides between the record's own list and the definition list. It reads dataManager_[fieldName_] for LItems and LName, but it then falls back to targetRow.ITEMS. So the record lookup and the fallback can refer to different fields. I am changing all four lookups to dataManager_[targetRow.FIELDNAME], so the two LItems emptiness checks, the LName comparison against listName_, and the StrToArray call all refer to the row being filled. The logic of the condition itself stays as it is. That means the record list wins when its LItems are non-empty and either listName_ is empty or it equals LName.

For the merge, the current comment explains the cause. Save() refreshes the working copy's write time, so it no longer equals the definition file's time, and the next call merges again. The merge presumably runs only when these times differ, but that comparison still needs a look. Rather than loosening that comparison to "older than", I will stamp the edit file with defList.LastWriteTime right after Save(). That keeps the existing equality check meaningful. This fix goes into all three merge paths that end in Save(), and I will update the comment. The stamping sits inside the try block, so a failure there falls into the existing catch, which reloads DEF_FILENAME. That fallback deserves a look.

A test should cover several cases. After a merge, the edit file's last write time should equal the definition file's. A second call should leave listDB untouched. Touching the definition file should trigger exactly one new merge. For the combo fix, a row whose FIELDNAME has saved LItems should use those items, while other rows get their ITEMS.